The numeric-input validation code in this UI control reuses vaguely named locals. A variable called mem holds regex patterns for the allowed-character, '+' and '-' checks, and pot holds the position just after the decimal point in the fraction/minutes parsing. These names say nothing about what the values are, so readers have to trace each use to follow the validation logic. The wanted outcome is a purely readable rename. Warnings, accepted and rejected inputs, and parsing results must stay exactly as they are.

The validation routine builds a regex string into a local named mem. It first builds the character-class pattern, "[^0-9+.-]" when numMode is set and "[^0-9+-]" otherwise. It then reassigns mem to "[+]" and later to "[-]" for the sign-position checks, each time passing it to Regex.Match on m_Text. Further down, after finding the first '.', the code stores m1.Index + 1 in pot and takes the substring from there to the end as strReal. The comments already explain that a trailing '.' yields no digits. The logic is fine; only the names hide intent. mem reads like "memory" or "memo", and pot gives no hint that it marks where the fractional digits begin.

I'll rename mem to pattern, since every value it holds is a regex pattern, and pot to fractionStart, since it is the index where the fraction part starts. I'm keeping the single reused pattern variable rather than splitting it into three separate pattern locals or constants. Splitting would be a bigger restructuring than a rename, and the reuse is harmless here. The other names, all, keta, strReal and m1, stay untouched to keep the change narrow. All of these are locals, so nothing outside the method should depend on them, though a project-wide search for any other use inside the method is worth doing.

Behaviour must not move. The condition all > fractionStart and the Substring arguments keep the same arithmetic. Existing tests, or a quick manual pass, should still confirm these cases: "12a" gives the numbers-only warning, "+-1" fails on the '-' check, "1." passes, and multi-digit fractions parse as before.